The interface definitions in TcTypeSystemLib, such as ITcPropertyItem, ITcProperty, ITcPouInfo, ITcParameterValue and ITcPouInfoCollection, put a comment like "// Name member 1" or "// Function GetLongValue 4" above every member. Each one only repeats the member's name and the number already in its DispId attribute. This noise makes the interop interfaces harder to read and review, and every member carries a number that can drift out of step with the attribute. The comments should go everywhere, and the COM contract, signatures and attributes must stay exactly as they are.

In ITcPropertyItem, every member has a comment naming it and giving a number. That number matches the DispId on the next line: Name is 1, TypeRef is 2, and so on through HideSubItems at 11. The indexer is the one odd case. Its comment says "BitSize member 4", but the member itself is declared as this[...] with IndexerName("BitSize"), so the comment only restates that attribute. The same pattern runs through ITcProperty, ITcPouInfo, ITcParameterValue and ITcPouInfoCollection. There, methods get "Function X n" comments, including the -4 on GetEnumerator. Nothing reads these comments, and the DispId and IndexerName attributes already hold all of the information.

I'm deleting the comment lines outright and leaving everything else alone. I'm not moving the text into XML doc comments. Doc comments would keep the same duplication, and with it the chance that a number stops matching its DispId. What is worth keeping is the attributes themselves: DispId, IndexerName, ComAliasName, MarshalAs, MethodImpl and the In markers, along with member order. COM binds by dispatch ID and vtable position, so none of that may move. The blank line before each member stays too, which keeps each block separated.

The edit is purely textual. It covers the interfaces listed in the task and the remaining files in the namespace that follow this pattern, and I'll need to sweep for any still carrying such comments. As a check, the project should compile with no changed warnings, and the attributes and member order of every touched interface should match what they were before, with only comment lines gone. A search for "member N" or "Function X N" comments in the namespace should come back empty afterwards.